When a project's tree species set exists but holds no species, the pole pricing and piling pricing tables offer no real species in their species boxes. They should fall back to the full species list, as they already do when no set is assigned, so pricing can still be entered.

Both pricing forms read the stand's or project's ClassesTreeSpeciesShadowId and load that set into _speciesSubset. They then insert the blank-named _null_species at the front whenever it exists, whatever the subset holds. The fallback that follows picks _speciesSubset only when its Count is above zero. An empty set therefore gains one blank entry, passes that check, and the box lists nothing but the blank choice. I will insert the blank species only when the subset already has entries, in both forms, and correct their comments to match. The alternative, testing for a blank-only subset at the fallback, would duplicate that odd rule. I assume the full list already contains the "" species, so clearing a box should probably still work after the fallback.

The test sets up DF pricing data and gives the project a species table named "EMPTY". It opens the pole pricing form and the piling pricing form through their ribbon buttons. It asserts that no messages are raised and that each form has a combo box containing DF.